The "Rações" menu has no way to follow a day's feed production workflow. Users can open the daily production plans, but they cannot see or advance the ordered stages for a production day, such as the ingredient verification. They need a menu entry that opens a screen for this.

Today the main form's menu handlers each call abre with a factory that builds a MDIChilds.ControleWpfMdiChildView. The view takes a title and a lambda that creates the WPF user control for the owner, and the last one is mnPlanosDiarios_Click. The new workflow screen follows the same pattern. It is a tree of days, the stages in order, and a view per stage. I add a handler, mnWorkflowDeProducao_Click, that opens a child view titled "Workflow de produção de rações" around WorkflowDeProducaoDeRacoesUserControl, passing dono the same way as the other entries. I reuse abre and do not open the window by hand, so this entry behaves like its siblings.

In the designer I declare the menu item, append it to mnRacoes' dropdown after mnPlanosDiarios, set its text, and wire Click to the handler. A manual check should confirm that clicking the item opens the window with that title and loads the day tree.